When a person's record has an empty first name or first surname, the carnet carousel comes up with no cards, or with a partial set of cards. The detail page and the profile page also fail to fill in. An empty name should just leave a blank where its initial goes. If building the carousel fails for any other reason, it should show no cards at all rather than a half-built set.

Today the CarouselCarnets constructor builds the initials by taking Substring(0, 1) of PersonaPrimerNombre and of PersonaPrimerApellido. An empty string throws there. The catch swallows the exception, so the carousel ends up empty. Worse, any other failure later in the try, such as a missing field or a flag that won't parse, leaves InfoCarouselCarnet, NombresCarreras and NombresRol holding whatever was added before the throw. Those lists can then be partly filled and out of step with each other and with lista. To fix the initials, I pad each name to at least one character before taking the first character. An empty name then yields a space instead of throwing. I prefer this over an explicit length check because it keeps the one-line form, and I apply the same fix in the two views that compute initials the same way. In one of those views, a null rutafoto also needs to fall back to an empty string so that LastIndexOf doesn't throw and it counts as no photo.

For the remaining failures, the catch should clear InfoCarouselCarnet, using a null-conditional in case the throw happens before it is assigned, and also clear NombresCarreras and NombresRol. A failed build then leaves empty lists and no unbound cards. Tests should cover three cases. An empty first name should give a leading blank. An empty surname should give a trailing blank. A flag that can't be parsed partway through should leave all three lists empty.